The code builders insert members wherever the caret sits, even where the result cannot compile. Placing the caret inside an enum, inside a struct, or inside a method body and running "common object operations" or "object construction/destruction" should not produce code there. In these cases the builder should show one CodeSMART message saying it cannot insert at that spot, open no dialog, and leave the document unchanged. The custom attribute builder should reject a class name that contains a space. It should keep its dialog open so the user can correct the name, and it must not write the invalid name into the document.

The existing tests for these builders only use a caret inside an ordinary class. Whether ImplementCommonObjectOps and ImplementObjectConstruction check the enclosing construct before opening their dialogs still needs a look in the engine. I expect they probably resolve "the current type" loosely. That would treat an enum member list or a struct body like a class body, and a method body like a spot between members. InsertCustomAttributeClass probably takes txtClassName as typed, so "Audit Attribute" would turn into a broken class declaration.

The rule I want is to refuse before any UI appears. The builder works out what encloses the caret, shows one message with the CodeSMART caption, and returns. Checking after the dialog closes would make the user fill in a form for nothing. Changing nothing without saying why would leave the user confused. Struct deserves a deliberate decision. The construction builder could plausibly apply to a struct, but the expected behaviour here is that it refuses too. I apply the same rule to the common-ops builder for an enum and a method body. For the attribute name, the check belongs in the cmdInsert handler: show the message and keep the form open instead of closing it, so a corrected name can go through on the next click.

The test fixture is a single C# source with an enum, a struct and a class with an empty method, each with a blank line inside. Lines 6, 11 and 17 at column 1 land on those blanks. For each case I hook WhenShown on the dialog the builder would open and record whether it appeared. I assert that it did not, that exactly one "CodeSMART" message was raised, and that ActiveText equals the original text exactly.

For the attribute, the handler sets a spaced name, clicks Insert, and records f.Visible. It then sets a valid name and clicks again. The assertions pin four things: the form stayed visible after the refusal, only one message appeared, the inserted class is "public class AuditAttribute : System.Attribute", and the spaced name never reached the document. Other identifier rules, such as leading digits, are a separate question for the validation code.